The fitting component that connects two pipe segments currently throws away its element parameters input. A pipe fitting produced by it carries no Guid, Name, Description, ObjectType or Tag from that input, even though the user supplied them. The fitting should carry those values, as other element-creating components already do.

At present the component reads the parameters into gh0 and then has spt.Replicate build an IfcPipeFitting between pp0's sink port and pp1's source port. It uses the first IfcDistributionSystem assigned to pp0, or none, and collects step ids in intIds. gh0 is never applied to the result, so the fitting comes out with whatever defaults Replicate gives it. The fix is to copy Guid, Name, Description, ObjectType and Tag from gh0.Value onto the replicated fitting before it goes to DA.SetData.

Doing this after Replicate keeps the type-replication logic untouched. The cast with "as IfcPipeFitting" could give null, and the new assignments would then throw. That case probably needs a look, though a pipe fitting type should replicate to a fitting. A test should feed parameters whose Name is "F-1" with an empty Guid, and check that output 0 is an IfcPipeFitting named "F-1".